The annotation commands no longer compile against the updated selection framework. The selection type these commands consume now comes from the framework's Selections namespace, and its items expose the picked object directly rather than through a pathed-object wrapper. The edge-picking dimension command has to build again with no change in behaviour. Edges must still produce dimensions, a picked existing 3D dimension must still be dropped from the selection, and other non-edge picks must stay selected.

Right now this command gets each picked thing through selections[i].PathedObject.Object. It does this in three places: the loop that finds bodies for the selected edges, the check on the last pick, and the loop that builds a FreewayOccurrencePath for each edge. The last-pick check casts to Edge. If that cast fails, it removes the pick when it is a Freeway3DADimension and leaves any other object in place. The selection type has moved to Autodesk.Catalyst.Components.Framework.Selections, and its items expose Object directly, so the old access chain no longer fits.

The fix is a using alias that binds Selection to Autodesk.Catalyst.Components.Framework.Selections.Selection, and reading .Object straight off each item. I prefer the alias to a plain namespace import because the file already pulls in other Catalyst namespaces. A bare Selection there could be ambiguous, and some other command files in this area probably carry an alias of their own. The type-dispatch logic stays as it is: the Edge cast, the Freeway3DADimension removal and the fall-through for other objects. The FreewayOccurrencePath constructor still receives selections[i], so I still need to check that it accepts the new item type.

The related command files need the same kind of fixes: namespace imports, the Names alias, and qualifying Freeway.Properties. A test should select several edges and confirm a dimension is built for each one. It should also confirm that picking an existing dimension last removes only that entry, and that any other non-edge pick stays selected.